In the Synapse level editor, the start and exit cannot be moved off cell (0,0). Placing a new start or exit elsewhere leaves the old one at (0,0), so the level can end up with two starts or two exits, and the saved level file is wrong. Moving them should always leave exactly one start and one exit. Only the "not set" state should skip removing the old one.

When a StartPos or EndPos is placed, the editor first removes the existing one, but only if `grid.startPosition` (or `grid.endPosition`) is neither `Vector2.zero` nor (-1,-1). Zero is treated as a second "unset" value. Zero is also a real cell, and new levels apparently start with the start at (0,0). Moving the start away therefore never destroys the old cell. I'll drop the `Vector2.zero` check from both cases so that only (-1,-1) means unset. That is simpler and more correct than adding a separate flag. I'm also dropping the explicit `grid.grid[x, y] = null` after each `Destroy()`, including the right-click delete path. I expect `Cell.Destroy` to clear its own grid slot, and I still need to confirm that. If it doesn't, the occupancy check before placing would see stale cells.

The editor test should pin this down. It places a start at (1,1) after the default start at (0,0) and asserts that the saved level has "StartPos 1 1" right after its "5 5 5 4" header line and has no leftover "StartPos 0 0". It should also put a Blocker on (1,3) before a Teleport is placed there. That checks that placing over an occupied cell replaces it, and that the teleport pairing and minimum-move count stay the same.